In the HUD script, a few local variables have cryptic abbreviated names. In the pause/die panel routine, a single variable named `tb` holds both the Talents badge and the Mods badge. In the bar color setup, the mini-boss health bar is held in `thb` and `mbhps`. Readers have to guess what these hold. Please give them clear, descriptive names without changing any behaviour.

In ShowPauseOrDiePanel, the panel is toggled and FindBadge is called twice: once for "TalentsButton", then again for "ModsButton". Both results go into the same Transform variable `tb`. Each badge is activated according to showTBadge or showMBadge, and a warning is logged if it isn't found. Because the variable is reused, "tb" reads like "talents badge" even while it holds the Mods badge, which is misleading. I'm renaming it to a neutral `badge` and keeping it as one reused variable. Splitting it into two would add noise for no benefit, since each lookup is used immediately. In the color initialisation, `thb` holds the "MiniBossHealthBar" panel and `mbhps` its Slider, which then goes to InitBarColors with the mini-boss colors. I'm renaming them `miniBossBarPanel` and `miniBossBar` so they match the color fields they pair with.

This is a pure rename inside method bodies. It doesn't touch the FindBadge or FindPanel lookup strings, the null checks, the warnings, or the InitBarColors arguments. The mini-boss path still has no null check on the FindPanel result, and this rename doesn't address that. The locals aren't visible outside their methods, so nothing else needs to change. No new test is needed beyond confirming the script still compiles and the badges and bars behave as before.